The "Link mask" entry in the layer more-menu still uses an old taskbar icon and reports its click under the old analytics scheme, tagged as a selection-bar click from the task menu. It should use the current layer icon and report as a layer-operation button click, matching the other mask actions.

Right now the link-mask option builds its image from AppIconResources.APPICONS.TaskBar_LinkMask_24_N. Its analytics model is created with AE_CLICK, AS_TASK_MENU_LAYERS and AW_GLOBAL, and UIViewType is set to AU_SELECTION_BAR. The comment next to it even admits the data is tagged as a selection-bar click though the entry lives in the layer menu. The icon and analytics enums have probably been renamed to a newer scheme, and the sibling options (unlink, apply, add mask, mask from contents) are being moved over together. If link lagged behind, it would either fail to build or report differently from the others.

I am swapping the icon for k_LINK_MASK_LAYER. The analytics become Click, Layer, LayerOperations, with UIViewType Button, the same tags the unlink, apply, add-mask and mask-from-contents options are getting. Label, AutomationId and the action path stay as they are. The stale comment about the selection-bar tag no longer matches the code once this change lands, so it needs a rewrite or removal. A test should pin down that the option resolves the new icon and that invoking it passes analytics carrying these four values.